In the test scenes, characters never swing on their own. Setting Attack only flips an animator parameter; nothing plays and no damage is dealt unless a test calls the damage detector's Attack directly. Characters should swing as they do in the game, with damage landing partway through each swing, so tests can check mining from start to finish.

Today the scene builder's Character puts a bare Animator on the root with no controller. The Attack parameter can be set and speed can be read, but no clip runs and no animation event fires. That is why tests drive DamageDetector.Attack by hand. Unity sends an animation event only to components on the Animator's own GameObject, and DamageDetector lives on the "Hand" child. So I am moving the Animator onto Hand and giving it a shared RuntimeAnimatorController. Its "Attack" state is a one-second clip with an event at 0.5 s that calls "Attack". I prefer this to keeping the Animator on the root and adding a relay component, because it keeps the detector and its swing together. I will also hold Hand in a local variable instead of looking it up again.

Moving the Animator means CharacterAnimationController, ToolController and anything else that finds it with GetComponent on the root probably need to look in children; I still need to check them. The player test then fetches the animator with GetComponentInChildren. Sharing one static controller across characters is fine only if nothing writes to it per instance. The test should walk the player beside the rock with the joystick. It should then check that animator.speed follows the pick's mining speed, that stone accumulates frame by frame until the rock is destroyed exactly once, that the rock's parts change as it wears down, and that no errors are logged.